The transfer module's small parsing rules can only be exercised through full service calls. These rules cover numeric fields where zero falls back to a default, truthiness of JSON values, normalising assignee ids, and the "gün, saat, dakika" duration text. Make them reachable from the test project so their exact behaviour can be pinned down directly, alongside the similar helpers in the technical service.

The transfer service keeps these rules in private static helpers. NumOrDefaultTs treats a parsed zero like a missing value and returns the default. IsJsTruthyTs carries a PHP-truthiness comment. NormalizeAssigneesTs accepts ids either directly or inside objects and returns an empty list when assigneeIds is absent or not an array. TarihFarkiTs returns an empty string if either date is null or cannot be parsed. Because all four are private, a test can only reach them through larger service paths, which hides which rule caused a failure. The least invasive fix is to change them from private to internal, with no change to their bodies, and to do the same for GetStr, GetInt, GetDbl, GetDate, GetAssigneeIds, JsonBoolFlexible and GtsSayi elsewhere. I prefer this to making them public or moving them into a new class, because either would widen the API or disturb callers.

Internal members are visible to tests only if the assembly grants that to the test project, so the InternalsVisibleTo setup still needs a look. The tests should pin down several things. Assignees should normalise to strings, with empty strings and nulls skipped. Zero and unparseable numbers should fall back to the default. "0", "false" and 0.0 should be checked separately for each truthiness rule, since the rules differ on those values.